Identifiers across the conference system are misspelled: the per-unit status collection, the countdown refresh method, the legend brush resource keys, the print grid and its resource key, a tips text block, a mass-add click handler, a protocol case constant and a converter local. The typos make the code hard to search and review, and they risk new code using the correct spelling and silently missing a string-keyed resource. Every name should be spelled correctly and consistently in code and markup, with no change to how voting, check-in, legends or printing behave.

On the vote page, the countdown text is refreshed by a method called refreshtextBlockTime. The tally loop reads mainWindow.hostStatus.UnitStausCollection for addresses 1 up to 127. The result values take their colours from application resources keyed "BurshLegend1" to "BurshLegend6". The print set-up loads a Grid from the resource keyed "GirdPrint" into PrintConfigControl.GirdPrint and then finds the chart, title, legend panel and text blocks inside it by name. The check-in page, the secondary window, the main window's USB dispatch and the legend converter repeat the same kinds of misspelling. None of them causes a bug today, because each misspelling is used the same way everywhere. The need is readability, and avoiding a mismatch when someone later types the correct spelling.

My plan is a straight rename everywhere, with no aliases. I could add correctly spelled wrappers, or keep the old resource keys next to new ones. Both would leave two names for one thing, which is the confusion I want to remove. Most of these names are compiler-checked, so a full rename is cheap: the method, the UnitStatusCollection member, the GridPrint field, CheckInUnitDataInitial, parameterValue, and the USB_RPTC_CHECK_IN_COUNT constant. The build will report any reference I miss. The declarations of UnitStatusCollection on the host status type and of the renamed constant in Protocol probably sit in files I also have to edit.

The risky part is the string-keyed and markup-bound names, because the compiler does not check them. The legend keys are looked up through Application.Current.Resources with a string. If the resource dictionary still defines "BurshLegend1", the lookup for "BrushLegend1" probably returns null. The legend colours would then go blank, with no error from either the cast on the vote page or the as-cast in the secondary window. "GridPrint" is worse. A null there makes the next access to GridPrint.Resources throw as soon as the print control is built. So the XAML resource definitions for all six legend brushes and for the print grid have to be renamed in step, and the XAML should be searched for any StaticResource or DynamicResource references to the old keys.

Markup names need the same care. textBlockMassTips is an x:Name, so the generated field follows the XAML. If I rename it only in code-behind, the build fails, which is at least loud. btnMassAdd_Click is wired through a Click attribute. If the XAML still names btnbtnMassAdd_Click, the build should complain about the missing handler, but I still need to check that the button is wired to the new name. refreshTextBlockTime exists as a separate private method on both the vote and check-in pages. Each is renamed where it is declared, and neither relies on the other.

Behaviour must stay identical. The tally still starts at index 0x01 and stops below 128, so entry 0 is skipped. The countdown is still reset from VoteTime on load, on edit and on start. The converter's switch and its range checks on parameterValue keep the same bounds: 1 to 3, below 6, and equal to 6. The USB case still marks IsCheckIn for data[2] and raises the count event with data[3]. Only the constant's name changes, and its value must not.

For testing, the build is the first check. After that, a small check that each of BrushLegend1 to BrushLegend6 and GridPrint resolves to a non-null object of the right type would catch the silent failure. A manual pass should cover the rest: open print preview and confirm the chart and legend render with colours; run mass add with both valid and invalid input and confirm the tips text appears; and run a timed vote and a timed check-in and confirm the countdown text updates.